The `if` statements in the help-popup code write a space before the opening parenthesis. The rest of this file apparently uses `if(` with no space. The mixed style makes diffs noisy and the code harder to scan. I want these conditionals in `ShowHelp` brought into line with that style, with no change to how help topics are shown.

`ShowHelp` returns early when help is off and `force` is false. It collects the unseen, non-empty topic names with no duplicates. It returns false when there are none, and adds them to `openPopup` if one is already open. Otherwise it looks up a `HelpTutorialPopup` and bails out if none exists or `ScreenManager.Instance` is null. The logic is fine. The only problem is the `if (` spacing on these conditionals, which probably goes against the file's convention. I am treating this as a whitespace-only edit and changing no conditions, operators or return values.

I am changing only the `if` keywords in this method. The `for (` loop header keeps its space, because the wider formatting pass seems to leave loop headers alone. I am not going to decide that rule here. Other files in the same pass get indentation and brace-placement changes, and those choices differ from file to file. I will not try to unify them from this method. No test should change. The existing behaviour around `force`, deduplication and the no-popup case should still pass as before, and a build check is enough.